The test harness and parts of the ARM 4.0 library are full of needless noise: casts to types a value already has, local variables that exist only to be returned, and leftover or cryptic names. The hex conversion helpers also build a fresh character array on every loop pass just to read one character. The code should be cleaned up so it reads plainly and does no needless work, while behaving exactly as it does today: same parsing results, same hex output and same timestamps.

In the test program, the node-parsing method reads child nodes through `(node as MSXML2.IXMLDOMElement).childNodes`. The node's declared type probably already exposes `childNodes`, so the cast adds nothing. It is also slightly worse than nothing: if a node were ever not an element, `as` would give null and that same line would throw. Reading `node.childNodes` directly keeps the result the same for elements. The `(Arm4Node)null` argument to `ParseTransactions` is likewise an extra cast. Before I drop it, I still need to check that no other `ParseTransactions` overload would make a bare null ambiguous. In `getAccurateCurrentTime`, `DateTime.Now.Ticks` is already a long, so the cast and the temporary go. The temporary was also named `nanoTime`, which was misleading, because ticks are not nanoseconds.

The hex helpers matter most. The string-to-bytes loop calls `hexString.ToCharArray()` inside the loop, once for every pair of characters. The bytes-to-string loop does the same with `hex` for every byte. Both allocate a whole array only to index one element. Indexing the string directly returns the same char without the allocation. Odd-length input behaves as before: the byte array is still sized `hexString.Length / 2`, and the `stringIndex + 1` access is untouched. Uppercase or lowercase input also behaves as before, because `hex.IndexOf` is still the lookup.

In the library, the same cleanup applies. Getters that copy a field into a local and return it should return the field directly. The metric factory's `xlocalDef` locals become `def`, and `idnBytes` in transaction registration becomes `idBytes`, since those names are unclear. None of this should change behaviour. A test should pin down that hex conversion round-trips, for example by checking bytes to string and back again, and that parsing a sample configuration produces the same applications and transactions as before.